The helper class in the Cointegration namespace carries several small static wrappers that nothing needs. One ignores its arguments and returns a fixed logger. One always returns red. One only forwards to a bar series' array getter. Remove this dead weight so the helper set is smaller and easier to audit.

Three of the internal static helpers here do almost nothing. GetLogger takes a short and a char, ignores both, and returns zalneBex.Logger.Overspread. ChooseColor takes the same unused pair and always returns Color.Red. FillBarArrays passes e and the six ref-style arguments straight to GetArrays on a BarSerieInterface and never uses br or bw. None of them adds behaviour beyond what the caller could do directly. I don't know who still calls them, so I have to search the project. Every call site needs to either reference the logger or Color.Red directly or call GetArrays on the series itself, and those edits probably land in other files.

I'm deleting the helpers rather than marking them obsolete or tidying their signatures, because their unused parameters serve no purpose and keeping them only hides what the callers really do. Nearby helpers such as SetRowHeaderVisibility, SetDefaultRowHeight and the nested ChartMarkerComponents class stay as they are. The way to check this is a clean build with no remaining references. Any test should confirm that the former callers still get the same logger, the same red colour and the same populated arrays as before.